The main window's methods for subscribing to the calendar refresh and for applying the day-button font size have names that say nothing about what they do. Anyone reading the calendar's setup or layout code has to open the window class to learn what those calls are for, and the doc comment on the font-size field points readers at one of those names. I want both methods to have descriptive names, with the calendar's behaviour unchanged.

Today the calendar view casts `CurrentApp.GetMainWindow()` to `CurrentApp` and calls `afa` to add `OnCalendarRefresh` to the window's private `calendarRefresh` event. In its layout code it sets `dayBtnFontSize` to 22 in the first branch and 12 in the `else` branch, then calls `afc`. That method copies the field into `this.Resources["dayBtnFontSize"]` so the day buttons pick it up. The method bodies are fine. Only the names are the problem: readers can't tell what `afa` and `afc` do without looking them up, and the summary on `dayBtnFontSize` says "afc applies it."

I'll rename `afa` to `AddCalendarRefresh` and `afc` to `ApplyDayButtonFontSize`, and update the field's doc comment to match. I considered replacing the subscribe method with a public event accessor, or keeping the old names as wrappers. Both methods are `internal`, though, so a straight rename is simpler and changes nothing about how the window behaves. The resource key `"dayBtnFontSize"` keeps its name, since the day-button style probably binds to that string. Renaming it would be a separate change that needs the style checked first.

I still need to search the whole project for any other callers of `afa` and `afc`, because every call site has to be renamed too. A test should confirm two things: a calendar refresh raised from the menu still reaches `OnCalendarRefresh`, and after each layout branch the window resource holds 22 or 12 respectively.